In the contest waiting screen, the daily game that should open the Word Wipe scene in portrait and be labelled "ENTRENO" is matched against the wrong `Games` value. Because of this, Word Wipe days do not route or label correctly. The screen should recognise Word Wipe by its own identifier.

Today `GoToCurrentGame` in `CWaitToPlayConcurso` compares `DailyInfo.Instance.idJuego` with `Games.Dictado` before it calls `ChangeToPortrait("WordWipe_Game")`. The name-setting method does the same and sets `nombreJuego` to "ENTRENO" for that value. So the check and the target scene describe two different games. When the daily id is the Word Wipe one, this branch does not match, and the screen falls through to the other branches. The level-cleared screen for Pelvilin has the same kind of mismatch, comparing with `Games.WordSearch` before loading `WordWipe_Game`. I am correcting that one to `Games.WordWipe` as well, so both screens agree.

The smallest fix is to compare against `Games.WordWipe` in both places. I am not reordering the branches or adding a lookup table. The other branches, such as WordCubes going to `Pelvilin_Game` in landscape and labelled "LABERINTO", stay as they are. I still need to check that `Games.WordWipe` exists in the enum, and to decide what should happen now to an id equal to `Dictado`, if it is still used. A test should set `idJuego` to `Games.WordWipe` and assert two things: that the portrait `WordWipe_Game` load is requested, and that `nombreJuego` becomes "ENTRENO".